When a UI item asks to scroll itself into view, horizontal scrolling puts it in the wrong place: it does not end up flush with the nearer edge of the visible area. Also, if the optional centering component has been destroyed or is missing, the item still tries to use it instead of falling back to normal scrolling. Both paths should bring the item fully into view.

In ScrollToMe the centerer check uses plain object Equals against null. That ignores Unity's overloaded equality, so a destroyed or missing centerer still counts as present and CenterOnItem is called on it rather than the code falling through to the manual scroll. Switching to the overloaded != fixes this, and I will update the comment to say why the overload is now wanted.

In the manual path, the horizontal branch runs only when the item's edges, with y pinned to the view center, are not both inside viewRect. It then picks offsetXEnd.x or offsetX.x depending on whether itemCenterPosition.x is below 0, but 0 is not the view's center, so the side choice and target are wrong. I will compare against viewRect.center.x and shift contentPosition.x by the gap between the matching edges: viewRect.xMin minus itemDown.x when the item is left of center, otherwise viewRect.xMax minus itemUp.x. This probably assumes itemDown is the left corner and itemUp the right, which I should confirm. The vertical branch keeps its old formula. Tests should check that items clipped on the left and on the right end up flush with the near edge, that fully visible items do not move, and that a destroyed centerer falls back.